Rotating a picture in the multimedia component can crash the Android app or fail silently. The image is decoded, rotated and encoded on a background task, and if any of that fails, the exception escapes the awaited call with nothing to catch it. A corrupt, missing or oversized file should lead to the app's normal error handling, and the stored picture should stay unchanged.

The rotate path awaits a Task.Run that loads the bitmap from multimedium.LocalFilePath with ImageHelper.GetBitmapFromFile. It rotates the bitmap by 90 degrees, turns it into a byte array and builds a PictureData from it. Only after the await does it check pictureData and call UpdateMultimedium. Any of those steps can throw: the file may be unreadable or gone, decoding may fail, or memory may run out. The exception comes back through the await and nothing catches it. This method is probably an async handler, and an unhandled exception there tends to take the app down.

My plan is to wrap the awaited Task.Run in a try/catch. The catch passes the exception to ExceptionHelper.HandleException with ViewModel and this, the same way the rest of the component appears to report errors, and then returns. Returning early matters. Without it, a failure after pictureData was assigned could still reach UpdateMultimedium. I keep the catch around the await, not inside the lambda, so that the error is handled back on the caller's context, not on the worker thread. A test should check that a bad file path leads to HandleException being called and UpdateMultimedium not being called, and that a valid file still updates the multimedium.